When the report is handed off to the external process, a report type or parameter value containing spaces gets split into separate command-line arguments, so the wrong values arrive. These arguments should arrive intact. The CPU performance counter used while waiting is also never released.

The argument string is built with a StringBuilder. The document name and the Winword.exe path are already wrapped in double quotes. The reportType is appended bare, though. Each parameter is also written bare, as ParameterName#ParameterValue.ToString() followed by "|". Any space in a report type or a value breaks the argument boundaries on the receiving side. The fix is to quote reportType and each ParameterValue with string.Format, the same pattern used for the paths. Using string.Format also removes the explicit ToString() call, so a null value probably becomes an empty string instead of throwing. A value that itself contains a double quote would still break, and that case probably needs a separate look. The receiving side splits on "#" and "|", and it probably needs checking that it tolerates the surrounding quotes.

Separately, performanceCounterCpu is polled in a loop with 250 ms sleeps and never disposed. I dispose it once the loop exits. Tests should build arguments with a space-containing report type and parameter value and confirm each arrives as one argument.